The congratulations animation on the main screen is hard to follow. The screenshot that shrinks onto a lesson item and the lesson item it lands on are called view1 and view2 throughout: in the caller, in CongratsAnimation, and in the scale, translate and delta helpers. The location arrays have matching numbered names. Anyone tracing the geometry has to keep remembering which is which, and the arguments are easy to swap. Please make the names say what each view does. The animation must behave exactly as it does now.

Today, once a level-up happens, the fragment finds the lesson item by looking up the child tagged with lessonDefinitionId. It passes that item and the congrats screenshot to CongratsAnimation. That method builds an AnimationSet from a ScaleAnimation and a TranslateAnimation, applies the duration, sets FillAfter, and starts the set. When the set ends, it either starts an alpha fade or sets the screenshot's alpha to 0 and makes it invisible. The scale helper computes kx and ky from the two views' sizes. The translate helper reads both views' screen locations. It then computes a center-to-center delta, using a separate formula on the default course map, where the item is defaultMapItemWidth wide and bonus items are centered differently.

The trouble is only in the names. Every one of these methods takes parameters called view1 and view2, and the location lists are locationsView1 and locationsView2. The order is inverted in the argument lists of the delta helpers, where locationsView2 comes before locationsView1. The comments already had to explain which view is the screenshot and which is the target. In formulas like targetX + targetWidth/2 − (sourceX + sourceWidth/2), numbered names make it easy to swap a term without noticing.

I'll rename consistently by role. The screenshot being moved becomes animatedView, and the lesson item it lands on becomes targetView. The location arrays become animatedViewLocation and targetViewLocation. StartAnimation already calls its parameter animatedView, so the whole chain will then use one vocabulary. I'm keeping the existing parameter order of the delta helpers, with the target location before the animated one. Reordering would touch every call site for no behavioral gain and would raise the risk of a silent swap, because both lists share the same type. The comments that refer to view2 or view1 get the new names, so the worked examples still read correctly. While I'm in TranslateAnimation, I'll return the new TranslateAnimation directly rather than through a temporary local. That is the same object either way.

I have to keep the arithmetic identical. That covers every division, the cast to float on the target width and height in GetScaleCoefficients, the bonus versus non-bonus branch on mapItemType, and the choice between GetTranslationDeltaForDefaultMap and GetTranslationDelta driven by isDefaultCourseMap. Any cast or grouping I change would alter the computed deltas or coefficients. So I'll rename tokens only and leave each expression's structure alone. The lambda in the AnimationEnd handler captures the animated view, and it still needs to capture the same parameter under its new name.

Nothing outside these private methods should need to change. They are private to this class, and the caller in the same method that looks up the tagged view is the only entry point. That local gets renamed to targetView as well. AlphaAnimation already takes a parameter named view and can stay as it is. I should still grep the class for any leftover view1 or view2 to be sure nothing else refers to them.

For verification, the meaningful check is that behavior is unchanged. Given fixed sizes and locations, for example a 100-wide target at x 300 and a 1080-wide screenshot at x 0, the translation delta should come out to −190 as the comment states. The same inputs should give the same scale coefficients and default-map deltas, for both bonus and non-bonus items. Because the helpers are private and depend on Android views, this is probably easiest to confirm by running the level-up flow on both map types and seeing the screenshot shrink onto the same spot as before.